Several gameplay files import namespaces they never use, such as Chasm.Gameplay.Effects and Chasm.Gameplay.Games.Combat. Some sound calls also bind to parameter names by naming them. I want this dead coupling gone so these files keep compiling while those namespaces and parameter names are reorganised. Sounds must still play exactly as they do now.

Right now this file pulls in Chasm.Gameplay.Effects and Chasm.Gameplay.Games.Combat, but nothing in it uses them. When an interaction is locked, it calls SoundHelper.Play(SoundLocked, ambientvol: 1f, ambientpitch: -0.1f). Those named arguments tie the call to SoundHelper's parameter names, so renaming or reworking those parameters would break the file. It is the same coupling as the stray usings. I'm dropping the unused imports and passing the volume and pitch positionally. The same cleanup applies to sibling files, including the reactor's SoundEmitter constructor and its switch-off sound.

The risk with positional arguments is the order. Before I rely on 1f landing on volume and -0.1f on pitch, I still need to check that SoundHelper.Play takes volume and then pitch, directly after the sound name. The same check applies to SoundEmitter's argument order. A test should pin down that the project builds without the removed namespaces. It should also confirm that a locked interaction with a set SoundLocked still plays that sound at volume 1 and pitch -0.1, with the status message unchanged.